When a booking search asks for more passengers than the configured limit, the counts are reset and an alert appears, but the loading indicator keeps spinning behind it and stays on screen afterwards. The app then looks stuck. The loading indicator should be dismissed whenever the passenger-limit check stops a search, on every search path that has this check.

Two search paths add up NumberOfAdultForPassengerSelection, NumberOfChild and NumberOfInfantForPassengerSelection and compare the sum against Shared.Settings.Current.NumberOfPassengers. When the sum is strictly greater, they zero all three counts, show the ExceedNumberOfPassengers alert through PageService and return early. The comment on the first path says outright that the loading indicator is not hidden there. The loader was probably shown earlier in the search, so nothing clears it on this branch. The fix is to call UserDialogs.Instance.HideLoading() before awaiting DisplayAlert, so the alert never sits under a spinner. Hiding it after the await would leave the spinner up for as long as the alert is open.

I make the same change in both places and update the comment on the first path. I leave the updated airports and dates alone, as the comment says. A test should drive a total above the limit through each path and check that HideLoading is called before the alert and that all three counts end at zero. It should also check that a total exactly at the limit does not take this branch.